A variant's color thumbnail is kept as a bare address string on the SKU price info, while its other images are kept as image objects. It should be stored as an image object too, so variant images are handled one way. The editing rows must still show and accept a plain address.

Right now the control copies ColorThumbnail straight across in both directions. Rows built from SkuPricesInfo take the value as is. When the user's edits are written back, the value goes either to the variant matched by attributes (temp2) or, in the single-variant case, to SkuPricesInfo[0]. That only works while both sides are strings. The SKU price model's ColorThumbnail is becoming a LazadaProImage, probably alongside ImageUrls, so both copies stop compiling. I convert at this boundary rather than also changing the row type to an image. The grid rows probably bind to a string address, and keeping them as strings limits the change to the model. When reading, I take ImageUri through a null-conditional. When writing, I build a new LazadaProImage only when the row value is not null.

The guard checks only for null. A blank string would still become an image with an empty address, and whether that matters still needs a look. Elsewhere, LazadaProImage.Create now accepts any IEnumerable of strings, so callers passing a List compile. A test should check that a thumbnail survives a round trip from SKU to row and back. It should also check that a null thumbnail stays null, and that the single-variant case writes to index 0 with the last row winning.